The test classes for cards, board, matchmaking and match end have comments that begin with labels such as "Job 48:" or "Jobs 45-48, 50, 51, 53 and the hand sort:". These numbers point to an outside work list. Anyone reading the tests cannot look them up, so the labels add noise and will go stale. The wanted outcome is comments that describe only what each test exercises, the behaviour and the path it takes. The wording should stay as it is, with a capital letter where the sentence now starts. No test logic should change.

Today the comments above the test class and above most of its [Fact] methods open with a job reference. The class summary reads "Jobs 45-48, 50, 51, 53 and the hand sort:", and single tests read "Job 48:", "Job 50:", "Job 45:", "Job 47:" and "Job 44:". The long end-to-end board test starts with "Jobs 45-47, 49-51, 53 on the Match scene's board". The rest of each comment already describes the behaviour well: the board selection menu opening with the hand locked, the discard grid's inspection swap, the trainer refused in setup, the ability usable once a turn, and the damage FX completing within its 6 s time-out.

The numbers are the problem. They refer to a planning list that readers of the tests do not have. They also overlap across files: the board tests claim "Jobs 43-53", the match end tests claim "Jobs 54-55", and some tests carry two numbers, such as "Jobs 52 and 54" or "Jobs 38 and 43". That suggests they were bookkeeping and never described anything. Keeping them means someone must update them whenever a test moves or a scope changes. No code reads them, so removing them carries no risk.

I could swap each number for a descriptive tag, but that repeats what the sentence after it already says. I could also move the numbers into a trait attribute, but that would make the planning list a real dependency of the test suite. The simplest honest fix is to drop the prefix and keep the sentence. Where the prefix ends in a colon, the following clause becomes the start of the sentence and needs a capital letter: "The server asks…", "A server result…", "A card tapped…", "A trainer (an item)…", "The evolved creature's ability…", "An attack's damage result…". In the class summary, "The cards of a match (Card3D)…" becomes the opening. The long board test's comment starts mid-phrase after the job list, so it becomes "On the Match scene's board, with clicks and drops only, …". That reads fine.

I need to watch for comments where the job number does more than label. "Job 54 rule:" in the match end tests means "a rule-level test". Dropping "Job 54 rule" still leaves a sensible sentence. "Job 54 by play:" turns into "By play:", which keeps the meaning that the test is driven by play and not by injected results. "Job 39, private lobby, by clicks and keys:" turns into "Private lobby, by clicks and keys:", so the lobby kind stays. I should keep these qualifiers and strip only the number. Any parenthetical notes must stay exactly as written, such as the note about DiscardDisplayOverlay.ReportSelection being the deepest point built.

The same cleanup has to cover the sibling test files: matchmaking, match end, match board and any others with "Job" prefixes, including inline comments inside test bodies such as the "Job 50:" note before the opponent inspection tap. A search for "Job " and "Jobs " across the tests folder afterward should find no hits. That is the only check that matters here.

No behaviour changes, so no new test is needed. The existing suite should build and pass unchanged, because only comment text moves. I will confirm that no method names, attributes or strings contain the job numbers, since only comments should be touched.